The host application calls a set of utility methods on VelroLor that the extension does not provide yet. It needs an MD5 or other named hash of a file or a piece of text (GetHashValueForFile), and a tidy phone number format through FormatPhoneNumber. It needs the USPS Intelligent Mail barcode bars for a tracking and routing code (EncodeZipToIMB_USPS4CB). It also needs the all-users, app-data and public folders, and the DLL and product versions. Without these, mailing labels, file checks and about screens in the host cannot work. Bad input should give empty or unchanged text, never an error.

Today the utility region of VelroLor offers CreateNewGuid, GetMachineName and GetUserName and little else of what the host expects. The helper in Temp_Class, RetrieveMD5HashValue, can hash a file or a byte array, but it creates MD5 directly and is private. So I turn its body into an internal RetrieveHashValue that takes an algorithm name and uses HashAlgorithm.Create. The old MD5 method stays as a thin call to it, so nothing that uses it changes. The new GetHashValueForFile forwards to this helper. When it hashes text rather than a file, it passes the UTF-8 bytes of the string, with null treated as empty. I wrap the call in a try/catch that returns "". That covers a missing or locked file, and an unknown algorithm name, which makes HashAlgorithm.Create return null and then fail on use.

FormatPhoneNumber keeps only the digits. Ten digits become "(217) 555-0100", seven become "555-0100", and anything else comes back as the caller gave it, so extensions and notes are not mangled. The barcode is too much to fit inline, so EncodeZipToIMB_USPS4CB hands off to a separate internal IntelligentMailBarcode class that follows the USPS-B-3200 steps. That class rejects a tracking code that is not 20 digits or whose second digit is above 4, and a routing code whose length is not 0, 5, 9 or 11. In each case it returns "". The folder getters use Environment.SpecialFolder. For the public folder I take the parent of CommonDocuments after trimming a trailing separator, and route it through SS_System.Setting("PUBLIC", …). I still need to check how Setting resolves so that an override behaves as intended. GetDLLVersion reads the assembly version. GetProductVersion reads FileVersionInfo from the assembly location, which probably needs a real file path.

The tests should check the barcode against the USPS worked examples for every routing length, and that bad lengths or a second tracking digit above 4 give "". They should check MD5 of "abc" both as text and as a file, SHA256 of the file, and "" once the file is deleted. They should also cover all three phone number cases.